GPS trajectory files written and read by GarviTor only round-trip correctly when the machine's culture uses a period as the decimal separator. On systems with a comma decimal separator, the values get garbled or lines fail to parse. The file format should be culture-independent.

The reader parses each column (time, latitude, longitude, altitude, accuracy) with plain double.Parse, so it uses the current culture. The writer builds each line with an interpolated string, which formats the doubles in the current culture too. The lines are comma-separated. Under a culture like de-DE, a value such as 12.5 is written as "12,5", which adds extra fields. The column indices then point at fragments, and double.Parse either misreads them or throws. The surrounding catch then presumably drops the line. The same-culture round trip only looks fine where the separator is a period.

The fix is to pin both sides to the invariant culture. I pass CultureInfo.InvariantCulture to each double.Parse, and I wrap the writer's interpolated string in FormattableString.Invariant. Changing only the reader would leave files written on comma-decimal machines ambiguous, so both sides must change. A test should set CurrentCulture to a comma-decimal culture. It should then write a trajectory with fractional and negative values, read it back, and check that every field matches.